When a Canon device is detected but no usable driver is found, or when the camera is in service mode but its model can't be identified, the app shows an error but records no model. In both cases it should still remember that the device is a Canon, so the rest of the UI reflects that.

Right now, when `cam` is null and `usb.Count > 0`, the code only shows the Firebrick driver hint pointing to Zadig. In `ReadDcp`, a null `CanonDcp.Model` likewise shows the "service mode, unknown model" note and returns. In neither path is `model` assigned, so it probably keeps whatever value it had before: empty, or a stale name from an earlier camera. Whatever reads `model` later then has nothing sensible to show, even though we know the device is a Canon.

The fix is to set `model = "Canon"` in both places, before the note. A specific model name would be wrong here, because it is unknown. The "no Canon device" branch must keep `model` untouched. I'm putting the `usb` case in its own `if`, separate from the note's `if`, to keep the existing note logic as it is. I still need to check how `model` is consumed elsewhere, for example in title text or saved reports. A test should confirm that both failure paths leave `model` equal to "Canon" and that the no-device path does not change it.